The Chinese hint text for the file-type filter box is typed out by hand in several places: the settings default and every comparison that treats the hint as "no filter". If one copy drifts, the filter quietly switches on or off. The verify code's static backing field is also named unclearly. Both should read clearly without changing behaviour.

SettingFormData starts fileTypeFilter_ with the literal hint "用逗号分开(例如:.doc,.xls)". Another class compares SettingData.FileTypeFilter and UserModel.FileFilter against the same literal to decide whether filtering is off, and resets an emptied box back to it. Everything depends on these strings matching exactly, and nothing ties them together. I will point the default here at the shared Common.FileTypeFilterDemo value and have the comparisons use it too. A constant here and another there could still drift apart, so one shared value is the better fix. Its text must stay exactly the same as today's hint, because stored settings saved with the old hint still have to count as "no filter".

The static field userVerifyCode_1 holds the verify code for every instance, and the UserVerifyCode getter copies it back into userVerifyCode_. I am renaming it to sharedUserVerifyCode_ so that role is clear. How it behaves does not change. Tests should check that a new SettingFormData's FileTypeFilter equals the shared hint. They should also check that a code set through one instance, trimmed, is read back from another instance.